Deleting parts through the menu is only partly covered by tests. Nothing checks that Undo brings the deleted parts back in their original step and order, or that Delete with an empty selection changes nothing. These paths are easy to break quietly, so both behaviours should be pinned. The existing test's name also claims more about undo than the test actually asserts.

The current test selects all, deletes, and asserts that the selection is empty, the undo stack is non-empty and the file is modified. Its name says the delete is "one undoable action", but a non-empty stack does not prove that. I'm renaming it to say only that the deletion is recorded for undo. The single-action claim moves into a new test: capture SubLDrawPartsList, Select All, Delete, then Undo. Afterwards the list must equal the captured one element by element, so order matters. Every part's ParentStep must be the same object as Steps[0]. The undo stack must be empty again, which is what shows a single undo reversed the whole deletion. Comparing only the count would miss parts coming back in the wrong order or in a fresh step.

The second edge case is Delete with nothing selected. The model should still hold its two parts, and no empty entry should land on the undo stack. I drive everything through MenuHandler.Current.handleMenuSelection, as users do. The scene setup now also lists CollaborationManager next to MenuHandler. The menu path probably depends on it, but that needs a look.